The repository tests include a check that compares the versions of two database files. That is really about how the program handles databases when it starts, not about saving and loading data, so it sits in the wrong place. Startup behaviour should be covered together and from the user's side: a first start creates a database, a later start updates it, and a new database becomes the current one.

In the repository test class, `VersionsOfTwoDatabaseFilesAreCompared` builds a `VersionRepository`. It asserts that the database version equals `_fixture.Version`. It then makes three databases with `NewDatabase()` and pushes one older with an UPDATE and one newer with an INSERT of version 99. Finally it checks `CompareGreater`, `CompareLessThan` and `GetTempDatabaseVersion`. Everything else in the class is per-repository save and get tests, and this one is the only reason the class imports the `VersionRepository` namespace. Version comparison exists to decide what happens at startup, so it belongs with tests that drive that path.

I'm taking the test out of this class, and the import with it. The new startup test class pulls in `VersionRepository` and covers `DatabaseUpdater` creating a fresh database and updating an existing one to `_fixture.Version`. The older, same and newer comparisons probably carry over there rather than being lost; that still needs a look. The startup tests should pin down a few things. The stored version matches `ApplicationDatabaseVersion`, a first start leaves exactly one active user and one company, and updating an existing file leaves `IsCurrentDatabase` true.